When a forge attempt fails with a reason code that has no entry in the error-info table, the failure text is wiped to null rather than kept. Also, the stage-two cannon shake crashes if the weapon object is gone. Both cases should degrade gracefully without losing the message or throwing.

In the failure branch, msg.errorInfo.TryGetValue(msg.reason, out info) writes straight into info, so an unknown reason code leaves info null. The old comment even states this. Whatever text info held before is lost, and later code that shows it probably gets null. I'll look the value up into a local first and assign info only when the lookup succeeds, so an unmapped reason keeps the existing text. I'd rather do that than add a fallback string, because the lines here suggest no obvious default message.

In OnAddParticleStage2, weapon.transform.localPosition is read before anything checks weapon, and then RunAction runs on weapon.gameObject. If weapon is null, for example because the panel was torn down before the stage fired, both accesses throw. I'll read the position only when weapon exists, falling back to Vector3.zero otherwise, and skip the shake sequence entirely when there is no weapon. Tests should check two things: an unmapped reason keeps the prior info text, and stage two runs with a null weapon without throwing.